When the control panel opens while no car is connected, or when the connected car's model has no car-controls entry in the layout, the screen fails instead of coming up. It should still open, with empty controls, whenever either piece is missing.

Today, when Application.isPlaying, the panel goes straight from DeviceManager.Instance.ConnectedDevice to GetCarModel, then to aLayout.GetCarControls. It then calls GetControlScheme(mCurrentControlSpeed) on the result and reads m_ControlConfigurations and m_OverallPowerScale from the scheme. None of these steps is guarded. A null ConnectedDevice, or a null entry from GetCarControls, therefore throws before m_SpeedScaler is set. The existing comment already admits both assumptions and says that GetUpdatedControlConfigurations does handle a missing entry.

So I'd rather reuse GetUpdatedControlConfigurations(ref aLayout) than add a second set of null checks here. That keeps the lookup in one place. It probably also sets mCurrentControlSpeedScale, but I need to check that it does, since this spot no longer assigns it. I also need to confirm that it covers a missing device and not only a missing entry, and that it returns an empty array rather than null. A test should open the panel in play mode with no device, and again with an unknown model, and expect empty controls and no exception.